When a browser disconnects before the local proxy finishes writing its reply, the proxy's request handler lets an HttpListenerException escape, which can break the proxy. Such client aborts should be tolerated quietly. Upstream failures should still produce a Bad Gateway status.

The handler queues the next BeginGetContext(Pass, null) and then forwards a GET for the path to the upstream using Request. It copies the status code, the content type and the body into context.Response, and then it calls Close. Only WebException is caught, and it maps to BadGateway. Writing to OutputStream or calling Close after the client has hung up raises HttpListenerException. Nothing catches it, so it escapes the callback. Because this probably runs on a thread-pool callback, the process could go down.

I keep the existing WebException handling as an inner try, so upstream failures still become 502. I wrap the whole thing, including the Close call, in an outer catch for HttpListenerException that calls Response.Abort. After the connection has failed, Abort is the right way to release it, because Close would try to flush again. I catch only that exception type rather than everything, so real bugs still show up. A test should cut the client connection mid-response and check that the proxy keeps serving later requests. It should also check that an unreachable upstream still yields 502.